Stopping a coroutine through GameInterface.StopCoroutine does nothing today: whatever DoCoroutine started keeps running to completion. Callers expect that passing the same MonoCoroutine they started stops the running instance, so effects and timed logic can be cancelled reliably.

Right now DoCoroutine starts coroutine(table) and drops the result. StopCoroutine then calls coroutine(table) again, which builds a brand-new enumerator, and asks Unity to stop that. Unity matches the running coroutine by enumerator instance, so the new one matches nothing and the real coroutine runs on. The fix is to keep the Coroutine handle that StartCoroutine returns, keyed by the MonoCoroutine delegate, and stop that handle. Delegates compare equal by target and method, so a caller passing an equivalent delegate still finds the entry. Monster.IStrikeAnim has the same mistake and gets the same handle-based fix.

There are edge cases. Starting the same delegate twice overwrites the key, so only the latest run can be stopped. Entries stay in the map after a coroutine finishes naturally, which probably just makes a later stop a no-op. Stopping a delegate that was never started does nothing, and the table argument is no longer used by the stop. A test should start a coroutine through DoCoroutine, stop it, and check that it no longer advances.